When a shape's points are reduced to Bezier path elements, the first curve does not start at the first point, so its control points sit one point too far along and the path is distorted. The first curve should begin at the Move point. Separately, null or empty input to the quadratic conversion should give an empty path instead of throwing.

In the cubic conversion, `result` starts with a Move to `points[0]`, but `chunk` starts empty and the loop adds points from index 1. The first curve's chunk therefore never contains the point it starts from. The control points and end point are taken one position late, and the curve does not join the Move. The fix is to seed `chunk` with `points[0]` instead of shifting indices inside the loop. That leaves the loop and the later chunks unchanged.

The `ReducePathElements` test has to change with it. It should pin the element sequence, now Move, BezierCurve and three Lines. It should also pin the first curve's points, end point first then the two controls: (3,0), (1,1), (2,0). `ToQuadraticBezier` reads `points[0]` before its null check, so I'll return an empty array first when the input is null or empty.